In the UI loading component, the flag named `Loaded` flips to true the moment the load coroutine is started, not when loading finishes. Next to `LoadComplete`, that name is misleading. It should clearly say "loading has begun" so that readers and other code don't mistake it for a finished load.

Right now `Update` waits until `Application.isShowingSplashScreen` is false. Then, the first time through, it sets `Loaded` to true and starts the `Load` coroutine. The flag works only as a guard so the coroutine starts once. It says nothing about whether loading is done; `LoadComplete` is presumably what tracks that. Two booleans declared side by side as `Loaded, LoadComplete` invite someone to check `Loaded` expecting a finished load. I'll rename it to `LoadStarted` and leave the logic alone, so the guard condition and the one-shot start behave exactly as before.

The field is protected, so subclasses may read or write `Loaded`. I still need to search the project for other uses and rename them too, or the build breaks. Behaviour should not change: the coroutine still starts exactly once, after the splash screen, and not on later frames.